The substitution statistics functions take the absence-reason selection typed as a character buffer, but it is actually a pointer array of absence reasons that IsAbsGrundIn walks through. The parameter type should match what is really passed and read, so callers need no misleading casts.

GetVertretungCount and GetEntfallCount hand arAbsGrund straight on to GetAllVertretungen, which passes it to IsAbsGrundIn. IsAbsGrundIn loops up to arAbsGrund->m_nSize and compares against a CAbsenzGrund*. So the data is a list of reason pointers, not characters. Callers in the teacher and class views cast the buffer at offsets 1576 and 1556 to CharBuffer*, and AddElement has to recast to CPtrArray* before calling auzy. I am retyping the parameter as CPtrArray* along the whole chain: the two count wrappers, GetAllVertretungen, CalculateWochenVtrVerteilung and IsAbsGrundIn. That is the type the code already treats it as.

The callers' casts and asdg's parameter change with it. AddElement can then pass its ElementArray* to auzy without the cast, which probably depends on how those types are declared and still needs a look. Runtime behaviour should not change, because only pointer types move. A test should check that the counts and distributions for a given reason selection stay as they are, and that an empty selection still gives the same results.